When product XML attributes deserialise to nothing, or to an object with no attribute item set, the checks for the additional symbol and the 2D reference symbol crash with an unhandled exception. They should report invalid XML product data, the same way XML that fails to deserialise is reported, so callers get a proper status code.

Both attribute checks deserialise xmlAttributes into a CRevDatasetAttributeItemArray with CXmlSerializeUtils.DeserializeObject and then iterate attArray.datasetAttributeItemSet. The existing comment already notes the problem: if deserialisation returns null, or the item set is null, the foreach dereferences null. That throws an exception the InvalidOperationException handler does not catch, so it escapes rather than becoming a status. Malformed XML, by contrast, probably throws InvalidOperationException and ends up as InvalidXMLProductData.

I'll guard right before each loop. If attArray?.datasetAttributeItemSet is null, I set status to V4.ApiStatusCode.InvalidXMLProductData and return false. Handling it where it happens keeps the meaning clear, and it is better than widening the catch to NullReferenceException, which would hide unrelated bugs. The AID_ADDITIONALSYMBOL branch and the AID_REF2DSYMBOL_ branch have the same flaw, so both get the guard. An empty but non-null set still just iterates and finds nothing, as before. Tests should feed each path XML that yields a null object and XML with a missing item set, and assert a false return with InvalidXMLProductData. Other callers of the same deserialisation pattern probably need a look too.